The event-data time series plot does not use its own settings. Its Theil-Sen line, OLS line, confidence coefficient and title all come from the Theil-Sen trend test options, so changing one procedure's options silently changes the other's plot. Each procedure should read its own options, the way the data-only time series plot already does. Also, when the charting component refuses to create a graph window because of a licence problem, the resulting exception should not escape this procedure. The failure should be logged as an error.

Right now Time_Series_Plots_Event_Data_Body reads four values from varValTable under the Theil-Sen keys: b_TREND_TESTS_THEIL_SEN_TS_LINE, the OLS line flag, d_TREND_TESTS_THEIL_SEN_CONFCOEF and the title string. The data-only sibling reads its own TIME_SERIES_DATA_ONLY keys, and its comment says the two plots are meant to be configured independently. So the event-data body is the odd one out. I'll switch it to matching TIME_SERIES_EVENT_DATA keys for the TS line, OLS line, confidence coefficient and title. Those keys have to exist in VAR with defaults of the right type, because each read is a hard cast and a missing or mistyped entry throws. The options dialog for this procedure probably also needs to write these keys, and I still need to check that.

The second problem is graph creation. WindowGenerator.CreateWindow for the "Time Series" graph and the chart setup after it can throw System.ComponentModel.LicenseException, and nothing here handles it. Other chart entry points (histogram, box plot, regression, trend plots, data-only time series) are getting the same treatment. I'll wrap the section from CreateWindow through g1.Show() and log ex.Message through LogMessage.LogError. I'm catching only LicenseException, so other exceptions still propagate as before. The early n != m check and its error message stay outside the try and behave as they do now.

A test should confirm that changing the Theil-Sen options no longer affects this plot's options, and that the event-data keys are the ones read. It should also show that a LicenseException raised during window creation ends up as a logged error rather than escaping the method.